When the hash cache store can't be opened and prepared, the SQLite connection stays open afterwards. This happens when the database file is corrupt or another process holds it locked past the timeout. The exception still reaches the caller, but the connection is leaked. It keeps the file handle until finalization, so a retry, a delete or a rebuild of the store can fail in the same process. The factory should leave nothing open when it throws. A failed open should release the file, and a successful open should work exactly as it does today.

The static factory builds a SqliteConnection with pooling off and a default timeout of 15. It opens the connection and normalizes the romfs root through Archives.Normalize. It creates the meta, sources and hashes tables if they are missing, then reads the stored root. If the stored root differs from this romfs, compared case-insensitively, it clears all three tables and writes the new root. Only at the end does it hand the connection to a new HashCache, which takes ownership and disposes it later. Any exception before that point leaves the connection unowned. Open can fail, and so can the CREATE statements, the scalar read or the deletes. Nothing closes the connection on those paths.

The failures that matter here are a corrupt file, which SQLite reports once it reads the header or runs the first statement, and a lock held longer than the busy timeout. In both cases the caller probably wants to recover, either by trying again or by deleting and rebuilding the store. A dangling handle makes both harder, especially on platforms where an open file can't be removed. Pooling is off, so disposing the connection really closes the file.

I'll put everything from Open through the HashCache construction inside a try block. The catch disposes the connection and rethrows, so callers still see the original exception unchanged. I considered a `using` declaration with some way to detach the connection on success. That would need a flag or a nulled-out variable, which is clumsier than a plain try/catch around a single return. Wrapping only Open would miss the more likely failure points after it. Open sits inside the try as well: disposing a connection that never opened is harmless, and it means a partially opened state gets cleaned up too. The HashCache constructor is inside the try, so if it throws, the connection is released there as well. I need to check that the constructor doesn't dispose the connection itself on failure, because that would mean a double dispose. Disposing twice is probably tolerated, but it's worth a look.

Nothing else needs to change. The signature, the schema, the root comparison and the clearing logic all stay as they are; only the indentation moves. Callers that already catch the exception and fall back keep working, and now they can act on the file right away.

A test should make the open fail, for example by writing garbage bytes to the store path before calling the factory. It should assert that the call throws, then assert that the file can be deleted or reopened exclusively at once. A second case should check that a valid store still opens and keeps its contents when the root matches.